Each test class in the game test suite defines its own copies of the same wait-until, is-this-path-active, read-this-text and log-a-guest-into-the-hall helpers. The timeouts differ between copies, and so do small details. These shared steps should live on the game host so every test waits and fails the same way, with the UI dump shown when it fails.

Today FrameworkTests waits with Assert.True(host.RunUntil(...), host.Show()), so it uses whatever default timeout RunUntil has. OnlineMatchTests wraps the same call with its own 60-second game-time constant. SocialShareSetUpTests keeps yet another private Until, plus Active, Text, Shown and a tip reader. The guest login sequence is also written twice, with slightly different steps: one version clicks the guest button without checking, and the other checks Hall first and then waits for Notice to go away. I'm moving all of this onto GameHost. Until gets a 60-second default, and the comment explains why: the servers answer in wall time, which a busy machine stretches. Active, Text, Shown and NewestTip move too, and GuestInHall takes an optional prepare callback, returns the server's PlayerData, and has a closeNotice switch.

In this file the change is just switching both waits to host.Until. The condition and the failure message stay the same, but the timeout moves to the host's 60-second default. The other test classes drop their private copies. What GuestInHall has to get right is a restarted save folder that logs the guest in by itself. In that case, clicking the guest button must be skipped once Hall is already active. The existing tests for both flows should still pass as they are.